Getters on the remoting proxies that return nested wrapper objects, such as IChangeNotifier on the render settings container, read Impl on the calling thread without marshalling, unlike other members. They should run on the owning thread, so cross-thread callers get consistent behaviour.

Right now the IChangeNotifier getter builds a new R__ wrapper around Impl.IChangeNotifier and returns it. The comments say that read happens on whatever thread calls it and never goes through sync. Elsewhere these proxies already guard calls with InvokeRequired and marshal through Invoke. The nested-object getters skip that guard, so a worker thread can touch the host object directly. I'll add the same guard at the top of the getter: if InvokeRequired, Invoke a Func that re-reads this.IChangeNotifier and cast the result back to the interface type. Re-entering the property keeps the wrapper construction in one place, and I don't have to duplicate the Impl access inside the lambda.

This is a pattern fix, not a one-off. The sibling getters need the same treatment: ICameraContainer's IChangeNotifier, IFrameBufferReader, IMainThreadJob, the top-level AssetManagement, ChannelData, CUI and the rest, plus ParameterDesc and ContainerTypeAndIndex. Other nested getters probably need it as well and still need a look. Several things stay as they are. A new wrapper is still built on every read, so reference equality still fails. A null from Impl still gets wrapped with no null check. The comments that say "not marshalled" become stale and need updating. A test should call the getter from a non-owning thread and assert that Impl is reached on the owning thread. It should also check that a call already on the owning thread does not invoke again or recurse.